The static lap counters on the countNo gate component are named pcarno and comcarno. The names look like car numbers, not lap counts. That makes lap and win logic in the menus, timers and tests hard to read. Rename them so each name says plainly that it counts laps for the player or for the computer cars.

countNo has three public static ints: pcarno, comcarno and lapno. When a collider tagged "Player" enters the trigger, it bumps lapno and pcarno. A collider tagged "comcar" bumps lapno and comcarno. In both cases it then turns on colider2 and turns off colider1. pcarno is read everywhere as the player's lap count. level1timer copies it into currentlap every frame and clears it when the race ends. The main menu level buttons reset it, and the tests set it and assert on it. The name hides that meaning. I'll rename the fields to playerLaps and comcarLaps and leave lapno alone, since it already reads as a lap number.

This is a pure rename with no change in behaviour. The static fields are shared across scripts, so every reference has to change together. That covers the menu's level buttons, level1timer's Update and its pass and win branches, and the GameTests asserts. Other scripts probably touch comcarno as well, and they still need a search. The existing tests that set the counters and check they return to 0 are enough to show nothing broke, once they use the new names.